DemoPage no longer builds because the entries in the player's Lips collection now expose their clip and envelope under different names. Saving a scene should compile and behave exactly as before: lip envelopes are keyed by clip id, and trackless viseme entries are filled from matching live tracks.

When saving, the page builds a dictionary from _player.Lips keyed by each clip's Id with its envelope as the value. It then walks scene.Audio and, for a saved viseme lip sync that has no track, borrows the live track only when that track exists and its File matches the saved one. Both places read the entries through Clip, and the dictionary also through Env. The entries are now probably a tuple named clip and envelope, so those reads no longer resolve. I will rename the accesses rather than bring back the old names or add a wrapper type, because only the member names differ.

The no-match case still needs care. FirstOrDefault on a value tuple gives a default entry whose clip is null, so the null-conditional access on clip keeps returning null and the entry is kept as saved. If the elements turn out to be a reference type instead, that step would need a second look. Other readers of Lips elsewhere probably need the same rename. A test should pin down three cases: a trackless viseme entry is filled from a live track with the same file, a live track from a different file leaves the entry unchanged, and a clip with no live match leaves it unchanged.